Some local variables in the tile engine class have short, unclear names that say nothing about what they hold. That makes the tile-picking and okey-selection code hard to read and review, especially since the rest of the class uses descriptive Turkish names. The same cleanup is being done across the game's scenes and tile scripts. I want these locals renamed so each name says what it holds: the collection of tiles returned for state 0, and the single tile fetched in the state setter. Behaviour must not change at all.

In TasEngine, RasgeleTas and OkeyBelirle both call getDurum(0) and keep the resulting Hashtable in a local called Tasdk. RasgeleTas picks a random index from it and gives that tile the requested Durum. OkeyBelirle drops the "Sahte" tiles, picks a random tile as the indicator with Durum 9 and Gosterge true, and then walks it again. setDurum holds the tile looked up from TasData by getKey in a local called Taspx, sets its Durum and writes it back through ChangeHash. Neither Tasdk nor Taspx tells a reader what it is, so the fix is purely to name them better.

Durum 0 probably marks tiles still in the middle pile, so I am naming the collection OrtaTaslar. For the single tile in setDurum I am using oTas, the form the class already uses for one tile in RasgeleTas and OkeyBelirle. A longer name was an option, but matching the existing convention keeps the class consistent. The new names must not collide with anything in scope. In setDurum the parameter is pTas, so oTas is free. In the other two methods OrtaTaslar is new, and oTas, oT and obTas stay as they are.

This is a rename only. Every use inside each method has to change together, including the indexing in OkeyBelirle's loop up to 104, so that each method compiles and reads the same data as before. The logic here, such as removing entries while iterating and using Count - 1 as the random bound, still needs a separate look, but I am leaving it out of this change. There is nothing new for a test to check. The existing tile-dealing and okey-selection behaviour should give the same results, and a clean build is the main check.